Chat and HUD code that refers to the Hairline theme's style class by its short name no longer reliably binds to it; that name is probably ambiguous or resolves to the wrong type now. Every such use should clearly point at the Hairline theme's style class.

In this file, the static readonly HairlineNameTag builds a colour tag from HairlineStyle.Accent. Per its comment, it is built once, when the type is first used, from the accent at that time. ComposeLine is then built from that tag. The short name HairlineStyle is resolved through the enclosing SYVADEX namespace and the file's using directives. Probably another symbol with the same simple name is now visible, so the reference fails to compile or binds to the wrong type. I could add a using alias or rename the conflicting type. But a fully qualified global::SYVADEX.Themes.Hairline.HairlineStyle is local to each use and cannot be shadowed by anything inside the SYVADEX namespace. The global:: prefix matters because the code sits inside namespace SYVADEX.

The same qualification has to go into the other call sites. These are Build in VisorPlayerMenuAttachment, the Presenter font lambda in HairlineBootLineHud, and the protected Font helper in VisorFrameAttachment. Any remaining short references elsewhere still need a look. Behaviour should not change: the tag is still built once from the accent. A test should confirm the project compiles and that HairlineNameTag carries the Hairline accent's hex colour.